The vote script tests start the rewards site and then poll its TCP port until a connection succeeds. This polling is slow and can be flaky, and it may time out on a busy machine. Tests should wait until the site reports it is actually listening, then proceed promptly and reliably.

Right now the test setup starts rewards.dll through dotnet with Process.Start. It then loops, opening a TcpClient to 127.0.0.1 on the chosen port. After each SocketException it sleeps 50 ms, and it gives up once tries reaches 200. That is a guessed timeout of about ten seconds. It also spends wall-clock time sleeping, and the one TcpClient that connects is a real connection the server has to accept and drop. The site probably prints a "listening on ..." line once its listener is up, so that line is a better readiness signal than probing the port.

I'll start the process with a ProcessStartInfo that sets RedirectStandardOutput. Then I'll block on a single StandardOutput.ReadLine before calling Load. This rests on the site writing that line as its first stdout line and only after it starts listening, which I still need to confirm in the site's startup code. If the process crashes before printing, ReadLine returns null and setup moves on. Load then fails visibly instead of hanging, which is acceptable. Any output after that first line is never read. If the site writes a lot of output later, the pipe buffer could fill, so this is worth keeping in mind. Existing tests are enough to cover it: they should pass without added delay.